The processor property grid breaks when the control is unloaded and then loaded again, for example when its tab or panel is switched away and back. After the round trip the inner grid is unusable. It also stops updating which properties are read-only while a measurement runs. The control should keep working across any number of unload/load cycles and still release the grid when the application shuts down.

Today the constructor only hooks Unloaded. HandleUnloaded disposes _propertyGrid inside a try/catch that reports failures through Checker.ShouldNotBeHere. It then unsubscribes HandleConfigurationPropertyChanged from the Configuration. WPF raises Unloaded whenever the control leaves the visual tree, not only at the end, so a control that gets re-parented or re-shown comes back with a disposed grid and no PropertyChanged subscription. From then on, IsProcessorRunning changes no longer recompute the read-only names. The root cause is treating Unloaded as the end of the control's life. Ignoring Unloaded altogether would fix the grid but leave Configuration holding the control.

I'll move disposal to Dispatcher.ShutdownStarted, keeping the same try/catch. I'll add a Loaded handler that re-subscribes to PropertyChanged, using the same attribute check on ReadOnlyWhileMeasurementRunningAttribute that the Configuration setter uses, and calls UpdateReadonlyProperties so the read-only list is current after being away. Loaded also subscribes to ShutdownStarted, and Unloaded unsubscribes from it, so the dispatcher only holds the control while it is loaded. Each subscription is preceded by a matching unsubscribe, so a repeated Loaded, or Loaded after the setter already subscribed, never adds a duplicate handler.

The file header comment must be updated to match. A test should pin down three things: after unload then load, toggling IsProcessorRunning still updates read-only names; handlers are not doubled; and an unloaded control is no longer referenced by the configuration or the dispatcher.